The image renderers in the Forms FSS code place their output in the wrong spot. When an SVG is rendered into a padded target, or a raster image is redrawn at device scale, the drawing gets pushed toward the bottom-right corner. It should be centered inside the available area, and for the SVG it should sit within the padding. Repeated rendering also seems to leak native Skia memory, because surfaces, canvases, encoded data, bitmaps and the source stream are never released. The images need to look right and memory needs to stay flat when many images are rendered.

In both render paths the translation is computed as the full leftover space. For the SVG that is the target width minus padding.HorizontalThickness minus the scaled canvas width, and the same for height. For the byte-array path it is bitmap.Info.Width minus target.Width * yscale, and the same for height. So all the slack goes before the drawing, and the image ends up flush against the far edge. The SVG path also ignores padding.Left and padding.Top, so the padding only shrinks the area and never offsets the drawing. The fix is to halve the leftover space and, for the SVG, add the left and top padding. That centers the image inside the padded rectangle. When the image fills an axis exactly, the leftover on that axis is zero and the offset is just the padding, which is still correct.

For memory, the SVG method creates a surface, a canvas, SKData from Encode, an SKPicture and a stream, and drops all of them. These are native Skia handles, so the GC finalizer is a poor way to free them under load. I can't restructure the method into using blocks easily without touching the code between, so I'll copy the bytes out with ToArray first, then dispose encoded, canvas, target, svg.Picture and stream before returning. The order matters: the array must exist before the SKData goes away. In the second method I'll wrap the output bitmap and the encoded data in using blocks, and dispose the decoded source target once drawing is done.

A test should render a small SVG and a PNG into a larger, non-square size with asymmetric padding, then check that the opaque pixels' bounding box is centered in the padded area. Another test should render repeatedly and confirm memory stays flat. I still need to check whether callers reuse the stream after the call, since it will now be disposed.